The typed data tables in the dataset code declare row-level Changing, Changed, Deleting and Deleted events. For LorvoVexDiminutionPriceHst, no code probably subscribes to them. They add surface area and clutter to the generated table classes. The table classes should no longer expose these per-row events, and everything else about the tables should keep working the same way.

In the LorvoVexDiminutionPriceHst data table class, four public events follow the property getters: RowChanging, RowChanged, RowDeleting and RowDeleted. All four use the typed LorvoVexDiminutionPriceHstRowChangeEventHandler and carry the TypedDataSetGenerator GeneratedCode attribute. The same cleanup applies across several other tables in this set, including sp_EodPriceCheckIRS, ReverseRepoBondData and sp_GetCommisionChargesRate. I'm dropping only the event declarations and leaving the surrounding DebuggerNonUserCode members in place.

Before deleting, I need to check the whole project for any AddHandler, Handles clause or RaiseEvent that names these four events. In generated tables, the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides usually raise them. If those overrides exist in this class, they have to go or be changed to stop raising the events, otherwise compilation fails. The handler delegate type and the row change event args class may become unused. I'll decide separately whether to remove them, after checking other references. A build is the main test. Beyond that, a check that adding, modifying and deleting rows still works through the base DataTable events would pin down the behaviour.